On the desktop shell, restoring a backup and showing a backup's recovery code both refuse with "todavía no está disponible en esta versión". A user who needs to recover the equipment's data from a protected copy cannot. A user who wants to write down a copy's recovery code cannot see it either. Both actions should work: restoring should replace the local data with the chosen archive, and asking for a copy's recovery code should show it. If a copy needs its recovery code, the user should be told so distinctly rather than given a generic failure. The diagnostics window also wants to read each business's sync status.

Today LocalProcess only knows how to launch the local server as a long-running child. It locates Draredor.LocalServer.exe, or the extensionless launcher when built outside Windows, under the server/ folder next to the shell. It redirects output and passes the token, data folder, parent PID and training flag through the environment. RestoreAsync and BackupRecoveryCodeAsync simply throw NotSupportedException. The server presumably already does the backup work, because it can be run as a one-shot job with arguments. Restore and recovery-code lookup belong there, not in the shell. So what I need is a second way of starting the same executable.

I'll pull the start-info construction out of the startup path into a ServerStart helper. It covers executable discovery, working directory, redirection and DRAREDOR_LOCAL_DATA set to DataRoot. Both the normal launch and the jobs then share one notion of "the server on this DataRoot". The normal launch adds its token, parent PID and training variables on top. A job runner, RunServerJobAsync, appends arguments and optionally DRAREDOR_RECOVERY_CODE, and reads stdout and stderr concurrently. Starting both reads before WaitForExitAsync avoids a deadlock on full pipes. It then maps the exit code: 0 returns the trimmed output, 2 throws BackupVerificationRequiredException with the stderr message, and anything else throws IOException with that message or a generic Spanish one if stderr is empty. The recovery code goes through the environment, not the argument list. I don't want it visible in the process's command line.

Restore has to take over the data folder, so RestoreAsync calls Stop() first and leaves the server stopped. Restarting is the caller's responsibility, and I'll say so in the doc comment. Whatever invokes RestoreAsync probably needs a look to make sure it starts the server again, including after a failed restore. Archive paths go through Path.GetFullPath, because the job's working directory is server/ and a relative path would resolve there. A null recovery code becomes an empty string, and the variable is then omitted entirely.

Other code needs the main data folder without having a LocalProcess, notably the printing settings file under Preferences. So I'll expose the DRAREDOR_LOCAL_DATA-or-LocalApplicationData resolution as a static MainRoot. DataRoot becomes MainRoot combined with "Capacitacion" for training. Path.Combine with an empty second segment leaves the main root as it was, so non-training behaviour is unchanged. I'm also adding SyncStatusAsync over /desktop/api/sync-status, returning the raw JsonElement, for the diagnostics window.

An alternative is to have the running server do restore over HTTP. That can't replace its own open data cleanly, so a separate process on a stopped server is the sounder route. Running BackupRecoveryCodeAsync as a job while the server may still be running is fine, since it only reads the archive. Also, a training LocalProcess restores into its own Capacitacion folder, since ServerStart uses DataRoot.

Tests should pin down a few things. Exit code 2 surfaces as BackupVerificationRequiredException carrying the stderr text. A nonzero exit with empty stderr yields the generic message. Stdout is trimmed. The recovery code reaches the child only through the environment and only when non-empty. Restore leaves the server stopped. And a relative archive path is made absolute before it is passed.